Closing the Remote Computer Information window with the Close button or Escape after a scan does not reliably end the program, because scan threads can keep the process alive. Closing should end the process promptly, and the recorded exit time should still be saved.

The in-process test R15_CloseByButtonOrEscapeAndTheExitTimeIsRecorded clicks ButtonClose, sends Escape through ProcessDialogKey, and then drives EXEStart to check DelayNeeded and LastExitTimeStamp. It only proves things inside the test host: that the dialog becomes invisible and that the settings are recorded. It never shows that the real process exits. RemoteComputerInfoControl starts _scanThread, _pingThread and _sessionThread as foreground threads. If one of them is still blocked on a socket or a ping when the form closes, the process stays alive. I'll mark all four thread creations, including the rescan path that recreates _sessionThread, as IsBackground so they can't hold the process open. I'm choosing this over relying on KillThreads aborting them at close.

I'll move R15 out of this file into ProgramTests as an end-to-end test. That test runs rdrci against a local TcpListener, accepts the connection, and waits until user.config holds DelayNeeded. Then it uses xdotool to send alt+c in one run and Escape in a second run to the window whose title starts with "Remote Computer Information - ". It asserts the process exits within 10 seconds and that LastExitTimeStamp in the saved config falls between about one second before closing and now.